In the numeric value dialog of the rules wizard, a number typed into the box and confirmed with OK is sometimes not the value the dialog reports. On Mono the previous value comes back instead. The typed number should always be the one taken.

NumericValueForm reads its result straight from ValueUD.Value. On Mono, NumericUpDown does not move the edit text into Value before OK is pressed. So when the user types a digit and confirms at once, Value still holds the old number and the dialog returns it. The fix has to make reading the result commit whatever has been typed. ValidateEditText does exactly this, but it is protected. I will nest a small NumericUpDown subclass in the form and give it a TypedValue property that calls ValidateEditText and then returns Value. ValueUD becomes that type, and the form's Value getter reads TypedValue. This is better than hooking validation or focus events, because the commit happens at the moment the result is read, whichever way the dialog closes.

ValidateEditText should probably also parse the text and clamp it to Minimum and Maximum, so out-of-range input is handled too. For the test, I open the form with a range of 0 to 9. I select all the text in the inner TextBox and send it a WM_CHAR for '6' through WndProc. Then I assert that frm.Value is 6.